The mission screen's pairing of each stage category (Story, StoryHard, SideStory, SideStoryHard, Event, Trial) with its stage list screen and its mission list screen is written out several times. It appears in separate switches in the mission page manager and again in the stage list item that opens a stage's missions. Adding or changing a category means editing every copy, and the copies can drift apart. Then a stage could open the wrong mission list. The pairing should be defined once, and every place that needs it should read from that one definition. Behaviour must stay exactly as it is today.

Today `MissionPageManager` answers four questions with four switches. `IsStageMode` lists the six stage list modes. `IsMissionMode` lists the six mission list modes. `GetCategory` maps each of the twelve modes back to its category, with Story as the default. `GetStageMode` maps a category to its stage list mode, with `Mission_Story_Stage_Normal` as the default. A fifth switch, `GetMissionTransit`, lives privately in `InfiniteScrollStageListItem` and maps a category to its mission list mode, defaulting to `Mission_Story_Mission_Normal`. All five encode one relation: each category owns one stage mode and one mission mode. Nothing ties the copies together.

I want a single static dictionary from `GameConfig.StageCategory` to a two-element `TransitMode` array. Index 0 is the stage list mode and index 1 is the mission list mode. Every current question becomes a lookup on that table. `IsStageMode` and `IsMissionMode` check whether any entry has the mode at index 0 or index 1. `GetCategory` finds the entry whose array contains the mode. A small `GetModes` helper does a `TryGetValue` that falls back to the Story entry, and `GetStageMode` and a new public mission-mode getter index into its result. The stage list item then drops its own switch and calls the manager's getter. That keeps the relation owned by the page manager, which already does the reverse mapping. I considered keeping the switches and only adding one more for the mission mode, but that leaves five hand-kept copies. Deriving modes from enum names or numeric order would be fragile and unreadable. A table also makes the pairing visible in one place.

The defaults need care. For an unknown category, the old switches returned the Story stage and mission modes, and the Story fallback in `GetModes` keeps that. For a mode that belongs to no category, old `GetCategory` returned Story. Now `FirstOrDefault` on the dictionary yields a default `KeyValuePair`, whose key is the zero value of `StageCategory`. That matches only if Story is the enum's zero member, so I need to check the enum before relying on it and state the assumption in the comment. If Story is not zero, I would use an explicit fallback instead.

Other details seem fine. Each mode appears exactly once in the table, so dictionary enumeration order cannot change which category `GetCategory` finds. `IsEventCategory` stays a plain comparison against Event and Trial. The LINQ calls allocate a little per call, but the table has six entries and these run on screen transitions, not per frame, so I accept that for clarity. The file needs `using System.Linq`.

Beyond the stage list item, anything else that maps a category to a mission mode by hand probably should call the shared getter too. I'll search for other switches over these `TransitMode` values. Making the getter public is deliberate, because the item calls it as `MissionPageManager.GetMissionMode`.

A test should pin the whole relation. For each of the six categories, it should check that the stage mode and the mission mode are the expected enum members. It should check that `GetCategory` of both returns that category. It should check that `IsStageMode` is true only for the six stage modes and `IsMissionMode` only for the six mission modes. For a mode outside the table, both predicates should be false and `GetCategory` should give Story. For a category outside the table, the getters should return the Story modes. Together these match what the old switches returned for every input.